The Fertil command handlers for simulated speed and volume decide whether a controller is "in reading" by checking its current command against the generic EnumTipoComando.Comando value. Fertil commands now carry their own command-type enum, so this check no longer matches the fertil model. The busy rule should be expressed against the fertil command types: a controller with Status set accepts changes only while its current command is the normal dose command.

Today both AlterandoComandoFertilVelocidadeSimulada and AlterandoComandoFertilVolume restore the controller and reject with ControladorEmLeitura when Status is set and controlador.Comando.Comando.TipoComando differs from EnumTipoComando.Comando. The fertil command is now ComandoFertil, whose TipoComando is a TipoComandoFertil with Normal, the three CalibrarProduto entries, the three RpmMaximoProduto entries and VelocidadeSimulada. Comparing that property to the old generic enum either fails to compile or compares unrelated values. Normal is the fertil counterpart of the old plain "Comando": it is the default (first member, and what the parameterless and dose constructors leave in place). So I replace the comparison with TipoComandoFertil.Normal in both handlers. That keeps the existing meaning: calibration, max-RPM tests and simulated speed count as reading. I leave the nested-if form and the comment in the velocity handler alone.

The new AlterandoComandoSetDoseTeorica handler already uses the same Normal rule, so all fertil handlers agree. Other places that still compare fertil commands to EnumTipoComando probably need a look. Tests should pin that a controller with Status false always passes. With Status true, a Normal command must be accepted, and each non-Normal type, such as VelocidadeSimulada or a calibration, must return ControladorEmLeitura before AlterarComando is called.